Adjustment statistics returned by CollectHipaaTable can be overwritten when two callers run at the same time. Every caller gets back the same shared table, so one caller's rows replace another's. Each call should return its own independent result, so reports built concurrently do not corrupt each other.

Today the class keeps a single static HipaaTable named "Adjustment Statistics", with ColFormats set to _Columns. CollectHipaaTable assigns AdjustmentsValues(c835s) to that table's Rows and returns the same instance. The comment on the field already admits the problem. Concurrent callers share one object, and a later call replaces Rows under an earlier caller who is still reading or holding the table. Even a single-threaded caller that keeps an earlier result sees it change silently on the next call. Locking around the assignment would not help, because the returned object is still shared after the lock is released.

So I'll build a fresh HipaaTable inside CollectHipaaTable on each call. It keeps the same constructor arguments and ColFormats = _Columns, and I'll drop the static field. _Columns stays static and is assigned by reference to each table. That looks fine as long as no caller mutates the column list, which still needs a check. A test should call CollectHipaaTable twice with different inputs and assert that the two returned instances are distinct and the first keeps its rows.